The text file import tests only check that the preview names its columns. Nothing confirms that importing a delimited file actually puts anything on the map. A test should load a semicolon-delimited file with a header and several places, one of which has an unreadable coordinate. It should then check four things: the good rows arrive as notes in a folder named after the file, with their coordinates in WGS84; the returned extent covers exactly those points; the bad row is reported by line number; and no note is made for the bad row. Without this, regressions in the import path go unnoticed.

The current test writes a comma-delimited places.csv, including a quoted "Redlands, CA" field. It loads that file into a DataPreviewControl and asserts that ColumnNames reads OBJECTID, Name, Lon, Lat. That covers the preview only. TextFileImporter.ImportTextFileCoordinates, which creates the notes, the folder and the extent, is never exercised.

Driving the importer needs more setup than the preview does. It probably insists on an STA thread, and it adds to the current map, so there has to be an active map view and a loaded NmfDocument. I'll add two helpers to the test Host. OnStaThread is shaped like the one the object model tests use. ShowMapView creates and activates a MapView through View's non-public InternalOnCreateHwnd and InternalOnActivate, the way the frame does. The whole body runs inside OnStaThread. Making notes probably reads symbol size and colour, and those getters currently throw. Since this build never creates a native symbol, they should return the unset values: 0 and Color.Empty. Loading and saving documents also needs NmfDocument.LoadFromFile to really deserialize, with Visible kept out of the XML. That gets its own round-trip test.

I'll take the columns from the preview and drop OBJECTID, as the wizard does, rather than typing them by hand. That keeps the preview and the importer agreeing on names. Name is column 0, with -1 for the unused slot. The coordinates are columns 1 and 2, in spatial reference 4326. Switching to a semicolon delimiter also checks that the chosen delimiter really reaches the importer. The quoted-comma case drops out of this test, so I need to check whether another test still covers quoting.

The test should pin down several things. Line 5 is "Nowhere;east;48.86", and the failures list should be exactly "Line 5: the coordinates cannot be read", counting the header as line 1. The map's first child should be a Folder named "places". It should hold Redlands, Paris and Oslo in file order. Paris's point should be 2.35, 48.86 with coordinate system 4326. The extent envelope should be -117.18, 34.05 to 10.75, 59.91, which is exactly the span of the three good points.